Police handling has several problems. When wanted drops to 0 after a chase with more than 12 tagged cops, only the first 12 are released and the rest keep their chase tasks. The police helicopter and its crew stay persistent forever, both after wanted clears and after the helicopter is destroyed. Armed cops go straight to combat even when the player has not hurt them. The tick can also stay stuck in its throttle after a restart. I want every tagged cop and helicopter entity released, and combat escalation only for cops the player actually damaged.

At wanted 0, the tick calls CleanupAll once, guarded by _cleanupDoneForCurrentZero. CleanupAll walks a snapshot of _copState and breaks once releasedCount reaches 12. After that it clears the whole map. Any tagged cop past the cap drops out of tracking and keeps whatever task it had, and nothing ever comes back for it. The loop's own comment admits this. My fix is to record each handle the loop actually reaches and remove only those from _copState. The tick then sets _cleanupDoneForCurrentZero to whether _copState is empty, so a later tick runs CleanupAll again for the rest. I keep the per-pass cap, because it bounds the work done in one tick. The handled list takes in every handle the loop reaches, probably including dead or vanished peds that never add to releasedCount, so those get dropped too and the map still shrinks each pass. The loop only breaks once 12 releases have happened, so each pass either empties the snapshot or releases 12 and shrinks the map. That rules out a cleanup pass that repeats forever with no progress.

The helicopter code stores only _heliVehicleHandle. The pilot and gunner are made persistent and then forgotten. When the heli is found dead or missing, the handle is simply zeroed, which leaves all three entities persistent. CleanupAll never touches the heli at all. I will store the pilot and gunner handles when they are created, and add a single release routine that marks pilot, gunner and vehicle non-persistent and then zeroes all three handles. I call it in both places where the handle used to be zeroed, and also early in CleanupAll next to CleanupCordon. That way one path covers destruction, a failed lookup and the end of a chase. Every step sits in its own try, because an entity can disappear between the Exists check and the persistence write. I considered deleting the entities outright, but marking them non-persistent lets the game despawn them naturally and avoids visible pops.

The combat check is inverted. It sets isOutranked when the cop is armed and has NOT been damaged by the player, so nearly every armed cop escalates for no reason. The intent, as I read it, is the opposite: escalate only when the player has just hurt that cop. I'll drop the negation and fix the comment. CLEAR_ENTITY_LAST_DAMAGE_ENTITY still runs on every pass, so each damage record only triggers once.

The throttle compares now minus _lastTickAtMs against TICK_INTERVAL_MS. On the first tick _lastTickAtMs is 0. If Environment.TickCount happens to be below the interval, or is negative after the counter wraps, the subtraction gives a value under the interval. In that case the function returns before _lastTickAtMs is ever written, and the negative case can stall for a very long time. Letting the first tick through whenever _lastTickAtMs is 0 fixes this. A later tick that lands exactly on 0 is harmless.

Several comments also need updating: the one above _cleanupDoneForCurrentZero, the one on the wanted-change transition, and the WL0 section header. They all still say cleanup runs exactly once, and that is no longer true.

Tests should cover four things. First, with more than 12 tagged cops at wanted 0, all of them end up released over successive ticks, _copState empties, and the done flag becomes true only at that point. Second, an armed cop the player has not damaged does not go to combat, while a damaged one does. Third, after the heli is destroyed, or after wanted clears, the pilot, gunner and vehicle are non-persistent and all three handles are 0. Fourth, the first tick runs even when TickCount is negative.